The game code no longer builds cleanly against this shared extensions class. Call sites elsewhere in the project use several of its helpers in shorter or fluent forms: rainbows and spreading jelly created with only a position (and colour), the destroy-after-time helper called on the entity itself, and the weighted random colour picker called on a colour-weight array or through the game context. The class also carries imports it no longer uses. Those call forms should compile and behave the same as the explicit forms, with the common defaults, so gameplay systems and tools build again.

Right now `CreateRainbow` requires `enableOnViewAdded`, and `CreateSpreadingJelly` requires all three flags: `visibleAtCreate`, `createdFromSpreading` and `justCreatedFromInside`. `AddDestroyAfterTimeToEntity` and `GetRandomTokenColorFromAllowedColors` are plain static methods, even though they sit in a static class that is otherwise full of `this` extensions. Callers written as `entity.AddDestroyAfterTimeToEntity(t)` or `context.CreateSpreadingJelly(pos)` cannot resolve against that. The helpers fit these call forms, so I am changing the signatures rather than rewriting every caller.

For the defaults I am choosing the everyday case. A rainbow enables on view added. A jelly is visible when created, and it is neither spread nor created from inside. I still need to check the existing callers to confirm these match what they mostly pass. Adding `this` to the two static methods is cheap and safe, because explicit calls like `GameExtensions.AddDestroyAfterTimeToEntity(entity, t)` keep compiling. For colours, some callers probably go through the context, so I am adding a `GameContext` overload that just forwards to the array version. The two overloads take different receiver types, so overload resolution stays clear. The bare call inside the forwarder binds to the one-argument static method, not back to itself.

The unused usings (booster animation data, reorderable list, assorted helper and util namespaces) come out at the same time. That cuts dependencies this file does not need. The project-wide sweep of stale imports in other files fits with this. I need to confirm that nothing in the file still depends on an extension method from one of the dropped namespaces.

Behaviour should not move at all. The destroy timer still keeps whichever timer ends first. The weighted pick still subtracts weights from a roll in `[0, sum)`. A test should pin a few things down. A default-argument `CreateRainbow` or `CreateSpreadingJelly` call should produce the same components as the explicit call with the chosen defaults. With weights [1,3] and a roll of 2.5, the picker should return index 1's colour. The context overload should return the same result as the array form for the same random state.